When a team with no cups loses a PVP match, its match report claims it lost 5 cups, even though its honor stays at zero. The report should show the cups the match actually took, so players see a true account of what each match cost them.

Today a loss answers -5 cups in its response. Honor is clamped so it never drops below zero, and the existing test pins that: a team at 0 honor stays at 0. The match report, though, probably copies the nominal -5 instead of the real change. The report's cups should be the difference in honor before and after the clamp. I'll leave the response's "cups" value at -5, because the existing assertion on it stays as it is. Only the stored report changes.

The test in PvpTests should check that the loss report at u.Reports[0] holds 0 cups when the team started with none. I'm assuming index 0 is this match's report, which still needs a look. MessageTests reads a -5 cup report from a lost attack, so it needs a starting honor that can absorb the loss. I'll set me.Honor to 20 there so the full -5 still shows.